The shared enums (WayToChoosePoint, DiggingModes_ZalriViaGPS, ErrorState and others) are still referenced through the old Enums qualifier. Every use should refer to them under the ZalriVia qualifier, so the code reads consistently and builds against where those enum types now live.

In this Projects form, the selection handler maps listBox.SelectedIndex to a WayToChoosePoint. Index 0 gives Type, 1 gives Bucket and 2 gives File. Any other index keeps the initial Bucket. The result is passed to zalriViaProjectsValues.TemporarySetRightValue. Every value is spelled Enums.WayToChoosePoint.X, and the same Enums. prefix appears across the codebase: ErrorState in the error forms, DiggingModes_ZalriViaGPS in the project values switches, MeasuringUnit in the read/write class, enumReferenceMode and Possible_Projects_OneDTwoD elsewhere. The enums are now to be addressed as ZalriVia.X, so each of those qualifiers has to change.

I'm changing only the qualifier. I'm not adding a using directive or an alias that would hide the move, because explicit ZalriVia. keeps it obvious where the types come from. The mapping itself stays exactly the same, including the Bucket default. The rest of the project still needs a search for leftover Enums. references, and a compile is the real check. A test could confirm that indices 0–2 and an out-of-range index still produce Type, Bucket, File and Bucket.